When an energy purchase shop item is set up more than once, for example when it is reused or refreshed with new data, its back and front VFX pile up. Old effects stay under their holders next to the new ones, or stay when the new path is empty. Each holder should show only the effect for the current data, or none.

At present LoadVfxBack and LoadVfxFront return early on an empty path. Otherwise they await GraphicLoader.Instance.LoadVfxAsync and instantiate the result under vfxBackHolder or vfxFrontHolder. Nothing ever removes what an earlier call put there. So a second setup adds a second effect, and an empty path leaves the stale one in place.

I'll add a small static helper that destroys every child of a holder, walking from the last index down. I call it at the start of each loader so the empty-path and null-result cases also leave the holder cleared. I call it again right after the await, because the methods are async void. A second call can start while the first load is still pending, and without that second clear both results could end up instantiated. Destroy is deferred, so childCount doesn't change during the loop. Two loads that overlap can still finish out of order, and the older one could win; I'm not fixing that here. A test should set up the item twice and check that each holder has at most one child. It should also check that an empty path leaves the holder empty.